The plane controller's per-frame update looks up the plane's Rigidbody again for every velocity read, force, torque and rotation access. That is a dozen or more lookups each frame for a component that never changes. It makes the flight code noisy to read, and it is wasteful in the hottest path of the script. The controller should reach its Rigidbody directly, without these repeated lookups. Flight behaviour must stay exactly the same: thrust, lift, minimum lift, pitch and roll torques, and the roll-angle limits should all act as they do now.

In `Update`, every physics interaction goes through `Obj.GetComponent<Rigidbody>()`. This covers the speed read from `velocity.magnitude`, and the roll torques scaled by `Speed/100`. It covers the pitch torques, which use `step` when `isGrounded` and `Time.deltaTime * 4` otherwise. It also covers the forward `AddRelativeForce` with `speed * step`, the `minlift` and `lift` forces chosen by comparing `speed` with `takeoffspeed`, and the roll clamp. That clamp reads `rotation.eulerAngles.z`, turns it into a signed angle with `Mathf.DeltaAngle`, and writes `MaxRot` or `MinRot` back through `rotation`. Each access repeats the same component lookup on the same object.

The root of this is that `Obj` is probably declared as a `GameObject`, or some other non-Rigidbody type, so the script has to ask for the Rigidbody each time. Nothing in these lines ever changes which Rigidbody is meant. The lookup is pure overhead and makes the long expressions harder to scan.

I see two ways to remove it. The first keeps `Obj` as it is and adds a separate cached Rigidbody field, filled once at startup, with the call sites switched over to it. The second changes `Obj` itself to hold the Rigidbody, so every call site becomes `Obj.AddRelativeTorque`, `Obj.AddForce`, `Obj.rotation` and so on. I prefer the second. Nothing in `Update` uses `Obj` for anything except reaching the Rigidbody, so a second field would just carry two names for one thing. Rewriting the call sites as `Obj.` keeps the edit mechanical and easy to check. A Rigidbody exposes `velocity`, `rotation`, `AddForce`, `AddRelativeForce` and `AddRelativeTorque` with the same signatures, so every argument stays untouched.

The rest of the work sits outside these call sites. I need to change the declaration of `Obj` in this file to `Rigidbody` and check any place that assigns it, such as a `Find` or `GetComponent` in `Start`. Any serialized reference set in the inspector probably needs reassigning, because a field that used to point at a GameObject may show a type mismatch or go empty after the type changes. I also need to check whether any other script reads `planeControl.Obj` and expects a GameObject. The `transform.Rotate` calls use this script's own transform, not `Obj`, so they stay as they are.

On edge cases: if no Rigidbody is assigned, the old code would fail on the first `GetComponent` result it dereferenced, and the new code fails on the first `Obj.` access. The failure mode is the same, just earlier in the expression. The roll clamp still only writes when `zRot > MaxRot` or `zRot < MinRot`, and it still writes a full Euler rotation with only `z` replaced. The lift branches still use strict `<` and `>` against `takeoffspeed`, so when `speed` equals it exactly, neither force is applied. That is existing behaviour and I am not touching it here.

A test should confirm that behaviour is unchanged. Given a Rigidbody with a known velocity, the same inputs, and the same `isGrounded` state, the forces and torques added in one `Update` should match the current magnitudes. That includes the grounded pitch factor of `1.5f * step` versus `Time.deltaTime * 4` in the air. A plane rolled past `MaxRot` or `MinRot` should still be snapped to that limit. A scene check should confirm the inspector reference on the plane still resolves to its Rigidbody after the field type changes.